Two interop helpers in Module1 carry needlessly convoluted conversions. One is the MRU-files add, which turns an int flag into a bool by way of a ternary and an sbyte cast. The other is the instrument-manager set-item event, which copies pointers into throwaway IntPtr locals. The code should read plainly with identical behavior, so future maintainers don't have to decode these expressions.

In the MRU wrapper, `isMerge` becomes `(sbyte)((isMerge != 0) ? 1 : 0) != 0` before it reaches `mru.Add`. Tracing it: a nonzero `isMerge` yields 1, cast to sbyte is still 1, and compared to zero that gives true. Zero yields false. So the whole thing equals `isMerge != 0`, and I can pass that directly. The only edge worth a thought is a negative or large `isMerge`. Both forms test nonzero before any narrowing, so either one gives true, and nothing truncates wrongly.

In the instrument-manager wrapper, `param2` and `hItem2` exist only to hold `(IntPtr)param` and `(IntPtr)hItem` for a single call. Inlining those casts into `RaiseSetItemEvent` keeps the same argument values and order. I'm leaving the null checks on the service lookups alone.

These are purely local cleanups and no callers change. A test would check that `Add` receives true for a nonzero flag and false for zero, and that the event gets the same pointer values.